The quality-response action handling decides what to do for each action kind by matching against raw GUID strings written directly in two switch statements. The same GUIDs appear more than once, and nothing says which one means "add notes/photos", "notify salesperson", "get approval" or "stop". That makes the code hard to read and easy to break with a typo or mismatched copy. I want these action kinds referred to by readable names, defined in one place. Behaviour must stay exactly the same: the IDs sent to and received from the backend cannot change.

Right now the form switches on qualityResponseActionKind_id to open the right modal or set a flag. "4a4000ed-…" opens AddNotesPhotosActionModal, "008ba0ed-…" opens NotifySalesActionModal, two different GUIDs both set immediateApprovalNeeded, and "2a05e4a3-…" records a stop entry with a null value. A second switch over result.Key in the action results repeats three of those same literals to apply the modal results back onto the question or handle the alternate-parts count for stop. The only link between the two switches is that someone pasted the same strings, and a reader has to work out what each GUID means from the modal it opens.

I'll put named constants for these kinds in one place and use them in both switches: addNotesPhotos, notifySalesperson, getApprovalRoleAndPause, getApprovalSalespersonAndPause and stop. I considered an enum. It doesn't fit, because the value being switched on is a string ID that arrives as data and is also used as the key in actionResult. Static readonly fields won't work either, since C# case labels need compile-time constants. So the names have to be const string fields holding exactly the current GUID text. I'll mark the two approval kinds by role and by salesperson because they are separate IDs with the same handling.

The main risk is a typo while moving the values. If a constant doesn't match the stored GUID, that case silently stops matching and the action does nothing. Case sensitivity also matters, since the switch does an ordinal string comparison, so I'll keep the lowercase form as it is. The stop path keys actionResult by qualityResponseActionKind_id itself, not by the constant. That still works as long as the constant and the incoming ID are identical. Other parts of the app probably use the same literals, for example when filtering or saving actions. They still need a look so they can use the new names too.

A test should check that each constant equals the GUID it replaces. It should also check that feeding each ID through the handler still triggers the same modal, sets the approval flag, or records the stop entry.